When the quote area is resized, the floating K-line info window does not move with it. The resize notification fires, but the window only repositions on its own location-change signal, so it drifts away from the chart. Resizing the quote area should move the K-line info window just as an explicit location change does. The shared global view class has also collected trading fields, events and helpers that nothing appears to use anymore, and the same goes for a market-type property on the market statistics model. These should be cleared out so the shared state shows what the app really relies on.

Right now InfoChangeSize raises InfoChangeSizeSuccess, a separate event from kLineChangeLocation. The K-line info window probably listens to kLineChangeLocation, which changeKLineInfoLocation raises, and not to the size event. So a resize of the quote area reaches no one who moves the window. I still need to confirm who subscribes to each event.

I'm not adding a second subscription in the window. I'm pointing InfoChangeSize straight at kLineChangeLocation, with the same null check the other raisers use. That leaves one place that moves the window, and it sits beside the reset routine that already sets kLineChangeLocation to null. With that done, InfoChangeSizeSuccess has no purpose, and changeKLineInfoLocation just repeats the new InfoChangeSize body. I'm removing both, along with minKLineInfoForm. I'm keeping the KLineFromMin and kLineChangeLocation events, because the reset routine still clears them. Before deleting anything I need to search the whole project for every caller of changeKLineInfoLocation and minKLineInfoForm, and point those callers at InfoChangeSize where it makes sense.

The cleanup covers the same ground. The fields exchtype, stkbd, trdstatus, buyAndSellIps, agreeBuyFund, agreeSellAmount, houBaobuyAmount and huBaoSellAmount go, as do the BlockTypeChange event and getPriceTypeOpt. So does the markettype property on the statistics model. Each one needs a project-wide search first. The block-name update method will then only rewrite codeTypeCNameList when the key exists, so its isChange flag and codeTypeName argument no longer affect anything. I'm leaving the signature alone so callers keep compiling. If anything still subscribes to BlockTypeChange to refresh a block list, it has to be found and handled, or that refresh quietly stops.

A test should check that calling InfoChangeSize runs handlers attached to kLineChangeLocation. It should also check that the call does nothing and throws nothing when no handler is attached or after the reset routine has cleared the events. Another check: the block-name update still changes an existing entry and ignores a missing key. Beyond that, the project should build cleanly with the removed members gone.